The break-length rule in the time clock is written out four separate times: when someone clocks out while still on break, on a normal break end, and on the mobile clock-out and break-end paths. Each copy rounds the elapsed time to whole minutes and counts at least one minute. Because the copies can drift apart, the different paths could record different minutes for the same break. I want the rule defined once, so every path is guaranteed to treat a break the same way. Recorded minutes should not change.

Today `TimeClockService` computes break minutes inline in four places. Each does `Math.Max(1, (int)Math.Round((end - started).TotalMinutes))` after pulling the start time out of `_breakStarted` with `TryRemove`. The end time is `DateTime.Now` on the desk paths. On the paths that take a `when` value, it is `when`. The break-end paths also start `minutes` at 1 before the lookup, so a missing start entry still counts one minute. The clock-out paths add nothing if no start entry exists. The formulas are identical today, but nothing keeps them that way, and a later tweak to one copy would quietly make desk and mobile disagree.

My plan is a small private static helper, `ElapsedBreakMinutes(started, ended)`, that holds the rounding and the one-minute floor. All four sites will call it. I am keeping it static and passing the end time in, rather than reading the clock inside the helper. The mobile paths have to use the supplied `when`, and a pure function is easier to test. I am not merging the surrounding `TryRemove`-and-add logic. The break-end paths default to 1 when no start is recorded, and the clock-out paths add nothing. Folding those together would change behaviour.

Edge cases stay as they are. `Math.Round` uses banker's rounding on exact half-minute values. A negative span, where the end is before the start as could happen with a mobile `when`, is clamped up to 1. Tests should check that a few seconds gives 1, that 90 seconds and 150 seconds both give 2 (the midpoint rule), and that a reversed span gives 1. They should also check that the mobile and desk break-end paths record the same minutes for the same interval.